The recording code's writer-busy and writer-unavailable handling relies on bare timing numbers: the StartNewFile backoff, the throttles on its two warnings, and how long a missing writer is tolerated before the circuit breaker trips. The busy warning already quotes a named backoff value while the code applies its own separate number, so the log can drift from what actually happens. Each timing should be defined once and named, so logs and behaviour always agree and tuning is easy. No behaviour should change.

Today, when StartNewFile finds `writer` still set, it pushes `_startNewFileWriterBusyUntilUtc` out by a hard-coded 500 ms. It emits a warning at most once every 2000 ms, and that message prints `WRITER_BUSY_BACKOFF_MS` rather than the number it applied. Further down, the writer-unavailable path keeps the pre-buffer while the elapsed gap is `<= 3000` ms and trips the circuit breaker after that. Its "still unavailable" warning has its own 2000 ms throttle. Four numbers live inline, and one of them is duplicated by a named value that nothing enforces.

I'll move all four into named constants next to `WRITER_BUSY_BACKOFF_MS`. The applied backoff then comes from the same constant the log prints. The two throttles get separate names even though both are 2000, because they guard different messages and may need tuning apart. I'm not making these user settings: a settings round-trip adds surface for no current need, and the goal here is naming, not behaviour. The same kind of sweep is probably going on in neighbouring recording and metadata code, so the new names should follow the existing uppercase style.

The values have to stay 500, 2000, 3000 and 2000. The comparisons stay exactly as written: `<=` for the buffer window and `>=` for the throttles. A gap of exactly 3000 ms must still keep the pre-buffer. I need to check whether any of the new constants already exist elsewhere under those names, to avoid clashes. A test should pin that boundary and check that the logged backoff equals the delay actually applied.